The settings getters for NumberOfCycles, NumberOfRecords and EthalonRows look up their entries with hard-coded string keys, while their setters use nameof. The getters should use the same nameof keys as the setters. That way a rename can never leave a getter reading a different entry than its setter writes.

Right now each of these getters calls Get with a literal: "NumberOfCycles", "NumberOfRecords", "EthalonRows". The setters pass nameof(...), at least for EthalonRows, and the comment on NumberOfCycles says the same of its setter. Today the strings match, so the behaviour is correct. But the match holds only by convention. That comment exists to warn about it, which shows how fragile it is. If a property is renamed, the setter's key follows the rename and the getter's does not, so reads quietly stop seeing writes.

I'll switch the three getters to nameof and drop the warning comment, because the compiler now enforces the match. The keys it produces are the same strings as before, so entries already stored keep resolving. Nothing else needs to change. This sits alongside other readability cleanups, such as renaming loop variables and handlers. A test should set each property and read it back, and check that the stored key equals the property name.